The test classes that drive the setup screens each carry their own private copies of two small helpers: one that reads a private control off a form by name, and one that fires a form's click handler. The install-run tests also repeat, step by step, the walk from the start screen through the licence to the install selection that the screen tests already perform. When one of these walkthroughs changes, the two copies can drift apart without anyone noticing. The aim is a single definition of each helper and of the walkthrough that both test classes use, with the tests behaving as they do now.

Right now InstallRunTests and ScreenTests each declare a private `Control<T>` that only forwards to `Disc.Get<T>`, and a private `Click` that calls `Disc.Call(f, handler, f, EventArgs.Empty)`. InstallRunTests' `Selection` builds its own `Main`, shows it, clicks `InstallButton_Click`, ticks `LicenseCheckB`, queues `DialogResult.OK` with `Disc.Answer`, clicks `NextButton_Click`, and then sets `PrinterNameCB.SelectedIndex`. ScreenTests' `InstallSelection` and `SelectModel` do the same steps, except that they start from `OpenMain()` and not from `new Main()` plus `Show()`. The duplication has no purpose. It exists only because both classes needed the same few calls.

I put the click helper on `Disc` as a public `Click(Form, string)` next to `Call`, since every test that drives a form wants it and `Disc` is already the shared home for `Get`, `Call`, `Answer` and `OnForm`. I drop `Control<T>` outright and do not promote it, because `Disc.Get<T>` already has the right shape and a second name for it adds nothing. For the walkthrough, I make ScreenTests' `InstallSelection` and `SelectModel` internal and have `Selection` call them. The alternative the code suggests is moving them into `Disc` too. I don't, because they know about `Main`'s specific controls, and `Disc` so far stays generic over forms. The screen tests are where that knowledge already lives.

The one behavioural point to check is the switch from `new Main(); main.Show()` to `OpenMain()` inside `Selection`. I need to look at `OpenMain` to confirm it yields a shown `Main` in the same state. If it does anything extra, such as going through the language screen, the install-run tests change their start slightly. It is probably equivalent, since ScreenTests already reaches the same install selection from it. The rest of `Selection` (finding the group node in `PortTV`, picking the port, sending `PortTV_KeyUp`) stays in InstallRunTests as it is.

While in `Disc`, I also remove its private `Cast` iterator over `FormCollection`, which just yields each form. With `System.Linq` imported, `Application.OpenForms.OfType<Form>()` gives the same snapshot for the watcher's list. A local extension called `Cast` sitting beside LINQ's `Cast` is also confusing to read. Every form in `OpenForms` is a `Form`, so `OfType` filters nothing out. Beyond that, every `Control<...>` and `Click(...)` call in both classes, including those inside `OnForm` callbacks for `ProgressEnd`, `TCPIPPortSelect` and `LanguageSelect`, becomes `Disc.Get` or `Disc.Click`. Other test classes may have their own copies and still need a look.

No new test is needed. The existing install-run and screen tests are the check, and they should pass unchanged. They pin down that the shared walkthrough still lands on the install selection with the chosen model, and that the handlers fired through `Disc.Click` behave as before. Both classes compiling without their private helpers confirms nothing else depends on those helpers.